The decision editor's new-asset results read named entries whose variable names (nMaxExp, nTotalMaxImpact) suggest enum keys like OptimumInTime, OptimumConstraint or OptimumInTimeTotalMaxImpact. Nothing says which keys the calculation actually fills, so those reads are easy to "fix" wrongly and blank the view. The key choice should be documented and pinned by a test.

Here the view fills nMin, nExpOpt and nMax from the Optimum entries of the min, expected and max dictionaries. It fills nMaxExp from Constrained and nTotalMaxImpact from Selected. The enum also has OptimumInTime, OptimumConstraint and OptimumInTimeTotalMaxImpact, which match those variable names better. But the calculation probably never writes them. TryGetValue would then quietly leave the entries null instead of failing. So the mismatch between the names and the keys is on purpose, and a reader needs to be told that where the reads happen. The code itself stays as it is, and I add a comment there pointing to LifespanStudyTests.

The same problem shows up in the other results views, with the Expected… keys, MinimumTotalCost/ExpectedPenalty/ExpectedUnroundedTotal and RecommendedTimingForReplacement. Those get matching comments too. The test runs a calculated study and checks all six named dictionaries, min, expected and max for both the current and new asset. Each must contain Optimum and none of the never-filled enum values. If the calculation later starts filling one of them, the test fails, and that is the point to revisit these reads.